In the monster detail profile, the two hunter preview models (one female, one male) wearing the monster's armor set can show the wrong body. This happens in the normal view and after the monster evolves. The gender handed to the model setup comes from the hunter type enumeration cast to an int, not from the game's own gender values. What is wanted is that the female and male previews always load the matching body for their armor. This matters because players use these previews to judge how the gear looks on each gender.

Right now the view builds its armor previews in two places. In the initial setup, if `monpedia_.gear.Length > 4` it feeds gear ids 2, 5, 6 and 7 into `hunterF.SetupBook` and `hunterM.SetupBook`. Otherwise it uses ids 0 through 3. The evolve path feeds `newGearId[0..3]` into `evolveModelF` and `evolveModelM`. In every case the last argument is `(int)SimHunterType.Female` or `(int)SimHunterType.Male`. That casts an enum that describes hunter type into whatever integer slot `SetupBook` uses for gender.

The cause is probably that `SetupBook` reads its last parameter as a gender value in the game's shared encoding, and `SimHunterType`'s underlying numbers are not guaranteed to match it. Even if they line up today, the cast hides the mismatch. Any reorder of the enum would silently swap or break the bodies. The clean fix is to pass the shared gender constants from `GameDef`. I'll use `GENDER_FAMALE` and `GENDER_MALE` as they are spelled there; why the female name is spelled that way is unclear, so I use it as it exists. I could instead add a mapping helper from `SimHunterType` to gender. But that adds a conversion layer for a value that is already a fixed constant at each call site, and it keeps the enum in a role it doesn't fit.

The gear-index selection, the `layerName` assignment via `SimHunterUtil.GetCullingLayerName(0)`, and setting `isEvolve_` all stay as they are. Only the gender argument changes, in all six calls: both branches of the initial setup plus the evolve path. I should not fix one branch and miss another, because the short-gear monsters and the evolved models would then disagree. Other callers of `SetupBook` elsewhere in the project probably have the same cast and still need a look. The same goes for whether `SetupBook` itself documents which encoding it expects.

A test should open the profile for a monster whose gear array is longer than 4 and for one with 4 or fewer. It should confirm that `hunterF` loads the female body and `hunterM` the male body, with the expected gear ids in each case. It should then trigger an evolve and check the same for the evolve models with `newGearId`. Ideally it also asserts the gender value that reaches `SetupBook`, so a later change to `SimHunterType` can't swap the previews unnoticed.